The online client cannot run under Mono or on .NET Framework 4.8. When it sends a request, it hashes the request body, reads the reply, and checks the reply's ECDSA signature with APIs those runtimes lack. Those are the token-taking body read, the one-shot SHA-256 and hex helpers, PEM key import, and the DER signature format. Mono's ECDsa is not implemented at all. The client should build and work on those runtimes. It must produce the same request hashes and accept and reject exactly the same signed replies as today, so the server and existing installations see no difference.

Today the send path reads the whole reply with ReadAsByteArrayAsync(cancellationToken) and verifies the signature over those exact bytes before parsing them as JSON. Request signing and response verification both build a lowercase hex SHA-256 of a body using SHA256.HashData and Convert.ToHexString. VerifyServerResponse then creates an ECDsa, calls ImportFromPem on the trusted server key, and calls VerifyData with SHA-256 and DSASignatureFormat.Rfc3279DerSequence. None of these members exist on net48, and Mono's ECDsa throws anyway. That is the whole reason for this work: the logic is sound, but it cannot run on the target runtimes.

For hashing I want the older SHA256.Create with ComputeHash, wrapped in Using. BitConverter.ToString with the hyphens stripped, then ToLowerInvariant, gives the same lowercase hex digest as before. That matters because the digest goes into signed canonical text on both sides. The TrackTimingAnalysis fingerprint and the presenter's cache hash are also moving to SHA256.Create, so the codebase stays consistent.

For the body read, Mono's overload takes no token. I read without it and call ThrowIfCancellationRequested right after. This weakens one thing: a cancel that arrives mid-body is only noticed once the read completes. SendAsync still takes the token, so cancellation before the headers arrive behaves as it did. I note this in a comment rather than trying to race the read against the token. Racing would leave the read running and would complicate disposal of the response.

For verification, the framework offers nothing usable, so BouncyCastle does the ECDSA work. This is the same dependency the identity class is taking on for key generation and PKCS#8 storage. A PemReader over a StringReader parses the server key. I TryCast the result to ECPublicKeyParameters and throw a CryptographicException if it is not an EC public key. Previously ImportFromPem would have thrown its own exception for a wrong key type, so callers still see a failure, now with a clear message. SignerUtilities' "SHA-256withECDSA" signer hashes with SHA-256 and expects a DER-encoded signature. That matches the old Rfc3279DerSequence format, so the server needs no change. The canonical text, header checks and error messages for unknown keys and bad signatures all stay as they are.

One edge case concerns a malformed signature blob. The old API would return false or throw on bad DER. BouncyCastle's VerifySignature probably returns false for most garbage but may throw on some inputs. Either way the outcome is an exception from VerifyServerResponse, though the exception type could differ, and I should check that. FromBase64Url is unchanged. Beyond this file, the project needs the BouncyCastle package reference. The server key PEM constant should be confirmed to be a SubjectPublicKeyInfo "PUBLIC KEY" block, which PemReader maps to ECPublicKeyParameters. Any remaining uses of the missing hex and hash helpers elsewhere still need a look.

Tests should pin the following. A reply signed by the trusted key in DER form verifies. Changing one byte of the body, the status code or the request ID makes verification throw. A non-EC PEM produces the new "not an EC public key" error. The request body hash for a known input equals the lowercase hex digest produced before. A token cancelled before the read completes surfaces as OperationCanceledException rather than a parsed response.